The zombie that appears after the trigger is supposed to vanish after a while, sooner when the player's flashlight is off. With the flashlight off it effectively never goes away, which breaks the encounter. It should disappear after about 10 seconds (light off) or 20 seconds (light on).

In `Update` the flashlight check writes straight to `waktuZombieIlang`, the live vanish timer. With the light off, it adds 10 to the timer on every frame, so the countdown keeps growing and the zombie stays. With the light on, it resets the timer to 20 every frame, so the countdown probably never finishes either. The code already has `kembaliWaktuZombie`, which `Start` fills from `waktuZombieIlang`. That name suggests it is the value the timer goes back to, so I still need to check where the countdown reads it.

The fix is to keep the per-frame branch and have it set `kembaliWaktuZombie` to 10 or 20 instead. The live timer is then left to count down, and `jarakPlayer` stays at 8 or 10 as it is now. I am not moving the check into the flashlight toggle, because that would be a wider change than this needs. A test should start the level, enter the zombie trigger, wait 11 seconds with the flashlight off, and assert that the zombie is hidden.